Giving the CLI a folder with a trailing separator and `-r` (for example `-i photos/ -r -o out`) should take every file in that folder and its subfolders. The outputs should keep the folder's own name and its subfolder layout under the output directory. The code that moves the relative root one level up for a "dir\" pattern builds its path with a literal backslash, so a "dir/" pattern does not get the same treatment where "/" is the separator. This path from folder input to nested outputs also has no test, so it can break without anyone noticing.

The test helper `RunAsync` takes a command, a single file type id and plain path strings. It wraps every path as `new FileInput(e, type, null)` and asks `GetBlueprintAsync` for just that one type. That works for tests that hand over a few files of one known type. It cannot feed a run from what the controller itself gathers, and that is what I need to pin down. The relative directory a folder input carries is decided in the controller's input gathering, and the helper's own wrapping throws that away.

So I'll split the helper. A new overload takes ready-made `FileInput[]` and builds the `Solution` straight from them. It asks the blueprint for `inputs.Select(e => e.FileTypeId).Distinct()`, because the gathered inputs carry their own types and several JPEGs should not list the same type twice. The existing string-based signature becomes a thin wrapper that maps paths to `FileInput`s exactly as before. That way the current tests keep calling it unchanged. I prefer this to rewriting every caller, and to adding a path-to-relative-folder mapping inside the helper, which would just copy the controller's logic instead of testing it.

For the inputs I want the real gathering step, not a copy of it. `CliController.Run` does more than gather inputs, so I'll call the non-public instance method `GetFileInputs` through reflection on a controller built from `CliParser.Parse` output. That way argument parsing and input gathering are both exercised as a user would hit them. The input argument gets `Path.DirectorySeparatorChar` appended, so the test covers the directory-only pattern with whatever separator the platform uses. That is exactly where the `root + "\\.."` construction goes wrong, which is why it becomes `Path.Combine(root, "..")`.

The fixture needs a folder with a file at its top level and one in a nested subfolder: `photos/a.jpg` and `photos/day1/b.jpg`, written as small bitmaps so they are real JPEGs. The run converts them to PNG into `out` with the template `<Folder>\<FileName>.<Extension>`. The assertion should check the exact sorted list of output paths: `out/photos/a.png` and `out/photos/day1/b.png`. That checks three things at once. The `-r` flag reached the nested file. The folder's own name "photos" survived because the root moved one level up. The subfolder "day1" is kept under it. Sorting the outputs keeps the check independent of job order. The template is written with a backslash, and I should probably confirm the path template parser treats it as a separator on every platform.

While I'm in the CLI entry point, two small things ride along. The default log level is set from the parsed option before parse errors are thrown, and only when that option itself parsed cleanly, so a headless caller gets the error in the expected form. The update command tells a failed check apart from "up to date". Neither affects this test.